The marketplace state still reaches the UGC marketplace controller, the purchase manager and the SFX manager as global statics. Other screens are moving to get these managers from the shared service registry. This state is now one of the holdouts, so it cannot be tested or run against substitute instances.

Please move the marketplace state onto the registry for every use of those three managers. That covers account‑link checks, categories, purchases, wallet balance and the insufficient‑funds prompt, the style‑tag flag, purchase metrics and the success and failure sounds. What the player sees and hears must not change.

Today the marketplace state calls its managers as if they were static classes. It fires UgcMarketplaceController.AccountLinking.GetAccountLinkStatus() without awaiting it during setup. It pulls categories from UgcMarketplaceController.GetCategories() and buys through UgcMarketplaceController.PurchaseItem. It checks UgcMarketplaceController.Wallet.Balance against the item's Cost and shows the insufficient‑funds flow from the same wallet. It gates the style filter on EnableStyleTag. It also calls PurchaseManager.SetMetricData with the EditAvakin_Clothes scope and plays PurchaseSuccess and PurchaseFail through SFXManager.PlaySound. Every one of these binds the state to a single global instance.

The surrounding code is already converging on a Services accessor. Other panels and states route SFXManager, PurchaseManager, AudioManager and GroupManager through it. Some files qualify it as GARRAREX.Services, probably where a bare Services name would clash. My job here is to send every instance call in this state through Services.UgcMarketplaceController, Services.PurchaseManager and Services.SFXManager, keeping arguments and control flow exactly as they are.

I want to keep the type names where they name nested types rather than instances. Expressions like PurchaseManager.eScope.EditAvakin_Clothes and SFXManager.eButtonType.PurchaseSuccess still refer to the classes, and MarketplaceAccountLinking.AccountLinkStatus.Linked stays untouched. Only member access on the live manager moves to the registry. A half measure, such as caching the instances in fields during setup, would just recreate the coupling with extra state. It could also hold a stale reference if the registry swaps an instance, so I read through Services at each call site.

The name UgcMarketplaceController is the one that needs care. In this file the bare identifier could resolve to more than one thing, so I plan to add a using alias that pins it to Ugc.Marketplace.UgcMarketplaceController. Any remaining type reference then resolves unambiguously. Before settling on that, I still need to confirm which other symbol would compete for the name. Here a plain Services resolves correctly, so I don't need the GARRAREX qualification some other files use. I'll confirm that at compile time.

Three edge cases need a look:
- PlaySuccess is static while PlayFailed is an instance method. Both only touch Services, which should be static, so neither needs its signature changed.
- In HasSufficientFunds, the balance is read once before the insufficient‑funds prompt and once after it. The re‑read after awaiting ShowInsufficientFunds has to stay, because the player may top up in between. Both reads must go through the same accessor.
- The two ConfirmAccountLinked callbacks capture nothing manager‑related beyond the call itself, so moving the receiver doesn't change their closures.

Beyond this file, the remaining call sites across the project need the same treatment, and I'll grep for any bare static use left over. A test should pin down three things. First, entering the state requests the link status and builds categories from the registered controller. Second, a purchase with enough balance goes through PurchaseItem on that instance. Third, an under‑funded purchase shows the insufficient‑funds prompt and then returns true only if the re‑read balance is at least the cost. With substitute instances registered, the test can also check that the success and failure sounds come from the registered SFX manager.